In MoveCount, the three methods that draw the current, best and perfect move counts as sprites each keep the number's characters in a local called Temp. The name says nothing about what the array holds, so anyone changing the right-alignment or the two-slot layout has to work out what it is before they can touch it. I'd like that local to read as the digits it actually holds, with behaviour left exactly as it is. This goes along with similar naming cleanups in the achievements, font, puzzle and scene-management scripts.

Right now SetCurrentMove, SetBestMove and SetPerfectMove all do the same thing. They turn the int into a string, call ToCharArray, and keep the result in a local named Temp. Then they go through the Numbers sprites and match each sprite's name against Temp[0] and, for two-digit values, Temp[1]. Each one writes to its pair of SpriteRenderers, the 01 and 02 slots. The name Temp is the only thing keeping the code from explaining itself. Nothing about the array is temporary. It is the decimal digits of the count, and the branch on its length is what decides right-alignment in SetCurrentMove and left-alignment in the other two.

I'm renaming it to Digits in all three methods. I could factor the three near-identical loops into one helper that takes the two renderers and an alignment choice, and the repeated code does invite that. But the three methods don't handle a single digit the same way. SetCurrentMove clears the first slot and puts the digit in the second. SetBestMove and SetPerfectMove put the digit in the first slot and clear the second. SetBestMove also has an early return that SetPerfectMove doesn't have. Folding all that into one helper would turn a naming cleanup into a behaviour change I would then have to check. So I'm renaming only. The sibling scripts are getting the same treatment: tempName becomes key in Achievements, T and Tx become MapText and Lines in MainPuzzle, and GetSceneName becomes GetScene in ScenesManagement.

The rename has to cover every use in each method. That means the declaration, the Length check, and every index into the array, so that none of the three ends up mixing the two names. Since the local is declared inside each method, there's no clash between them and nothing outside the class can see it. No other code in this class needs to change. The public fields CurrentMoveCount, BestMoveCount and PerfectMoveCount keep their names. They hold the number's string and are probably what other code or the editor refers to, so they stay as they are.

Existing edge cases stay untouched. A count with three or more digits still only draws the first two. A negative value would turn '-' into the first character and probably match no sprite. Neither case is in scope here, and the code's behaviour in both stays exactly what it is today.

Because nothing observable changes, the tests should pin down the current output rather than anything new. Single-digit values should still clear slot 01 for the current count, and still clear slot 02 for best and perfect. Two-digit values should still put the tens digit in 01 and the ones digit in 02. A compile of the project confirms that no reference to the old name is left behind.